The summary print form and its print preview misbehave under some conditions. When the machine's current culture formats or parses numbers differently, building the summary lines for the four header totals (taxable sales, VAT on them, zero-value or exempt sales, equipment inputs VAT) can throw, and the form is never built. Separately, on Mono, once the user opens the print preview, a later Print goes to the preview again instead of the printer. The totals should be read the same way whatever the user's locale, and Print should still print after a preview.

Right now the summary constructor adds each of the four header totals by calling ToString on the value and passing the text to long.Parse. The existing comment says that any text that is not a whole number within long range throws there, and then the form is never built. long.Parse with no provider uses the current culture. The text follows the file's own format, not the user's locale, so a culture whose number rules differ can make valid totals fail to parse. The simplest fix is to pass CultureInfo.InvariantCulture to each of the four long.Parse calls and extend the comment to say why. I am not changing the round-trip itself or the throw-on-bad-value behaviour. Those stay as they are. Only the culture used for parsing changes.

For the preview: m_tsmiPrintPreview_Click just calls m_ppdlg.ShowDialog(). On Mono the preview dialog replaces the print document's PrintController with its own and leaves it there. So the next print on m_pd renders to the preview controller again. I will save m_pd.PrintController before showing the dialog and put it back afterwards. Resetting to a fresh StandardPrintController is another option, but restoring whatever was set before respects any controller the form chose deliberately. I am only guarding the normal return from ShowDialog. A try/finally would also cover an exception thrown from the preview, and that may be worth adding. PrintController needs System.Drawing.Printing, which the file probably already imports, but I should check.

Tests should cover three things. First, the summary builds under a non-invariant culture such as he-IL or de-DE with typical totals. Second, a non-integral or out-of-range total still throws as the comment says. Third, after a preview m_pd.PrintController is the same instance it was before.